When a member has no recorded remaining points, a points exchange for a room goes ahead anyway instead of being refused. Separately, if printing the exchange receipt fails, the user never sees the success message, even though the exchange itself succeeded. Both should behave correctly.

The confirm handler compares NeedPoint against Member.RemainPoint. When RemainPoint is null, that comparison is false, so the "剩余积分不足！" warning never fires and the exchange proceeds. The existing comment even admits this. CanUsePoint already exists on the view model and, as I understand it, treats a null RemainPoint as zero, so I'll compare against it. That way a member with no point record is blocked. I won't add a separate null check on RemainPoint, because that would duplicate logic CanUsePoint already owns. I should still confirm how CanUsePoint is computed, in case it subtracts anything beyond the null coalescing.

After a successful save, PrintPointExchRoom is called before ShowSuccessBox and return true. If the print throws, the exception escapes, the success message is skipped, and the flow looks like a failure even though the data is saved. I'll wrap only the print call and show the exception text through ShowInformationBox, then continue to the success box. Tests should cover three cases: a null RemainPoint blocks the exchange and restores IsUsed to true, a sufficient balance passes, and a print exception still returns true.